EntityGeometry wraps a curve but gives no way to move between a point on that curve and its parameter. Callers want to get the parameter of a point lying on the curve, and the point at a given parameter. Each lookup should report failure when no curve is held, or when the point is off the curve or the parameter falls outside it.

Today EntityGeometry answers distance and closest-point queries, with GC.KeepAlive(this) around its native results. It has no point-to-parameter or parameter-to-point query, so callers have to unwrap the curve themselves. AsCurve already returns the held Curve3d or null, so I can build both lookups on it and use the curve's own IsOn, ParamOf, GetInterval and EvalPoint. I don't want to throw. Each method returns a bool, matching the Try-style out and ref signatures that callers probably expect. If the point is off the curve or the parameter is outside GetInterval, the method returns false. The point-to-parameter method sets param to 0.0 before any check. The parameter-to-point method leaves the caller's point untouched on failure.

I compare the curve with null through an object cast, which avoids any overloaded equality operator on Curve3d. A test should take a LineSeg3d from the origin to (3,4,0) and check that the point (1.5,2,0) maps to a parameter that evaluates back to the same point. It should also check that the off-curve point (1.5,3,0) returns false.